The static pool fields in MoonEffectPools are declared with fully qualified names like Moon.EffectsFramework.MoonEffectRevertHandlePool, even though the file already has a using for Moon.EffectsFramework. This is noisy and inconsistent with other cleaned-up code. Shorten these declarations without changing behaviour.

MoonEffectPools already opens with `using Moon.EffectsFramework;`. Yet its four public static fields (RevertHandle, RendererData, ParticleData and RevertableData) each spell out the full Moon.EffectsFramework prefix. The nested pool types are reached through MoonEffectGenericRevertibleData. The prefix adds nothing the using directive does not already provide, and it makes the declarations hard to scan. The same cleanup is happening elsewhere in the project, for example with InterceptorSink, Thread and the Telemetria types, so this file should match.

I will drop only the namespace prefix and keep the MoonEffectGenericRevertibleData qualifier on the nested pool types, because those are nested types and still need their containing class. Field names, types, and the ClearAllDataPools method stay the same, so the compiled output should be identical. The one risk is name ambiguity. If another imported namespace in this file also defines MoonEffectRevertHandlePool or MoonEffectGenericRevertibleData, the short names would no longer resolve. A clean compile is the real check, and no behavioural test is needed.